The desktop menus, the round menu and the lateral menu, are still kept out of the build. Because of that, the app's command for switching to a chosen menu is compiled out too, and users cannot open or swap between them. They should be part of the normal build so menu switching works. Pieces that belong to windows that are not built yet should not stop the project from compiling.

The lateral menu's code-behind declares its own internal fields for the elements its XAML names: MyWindow, mainGrid, borderBackgroud, buttonOpen, buttonsListCnt, menuColors and menuEditing. Once the menus and App's menu-switching method are compiled in, the XAML compiler generates those same fields in the partial class, and the hand-written copies become duplicate members that break the build. The generator is the one that wires the fields to the loaded elements, so I drop the manual declarations rather than renaming the x:Name attributes. I leave a short comment that names the elements the XAML provides, so anyone reading the code-behind knows where they come from.

The topmost routine compares the foreground process against LayerWindow.AlwaysOnTopApplications. LayerWindow is built under a different issue, so I guard only the condition with LAYER_WINDOW, the flag that guards another window's similar check. The braced block after it stays in place. Without the flag, the exception list is not consulted and the menu re-asserts HWND_TOPMOST over every foreground window. That gap has to be closed when LayerWindow arrives. A test should check three things: the project compiles with both menus, the named elements resolve to non-null after loading, and switching menus opens one window and closes the other.